When an admin opens the edit dialog for an archive entry that has more than one file, the "Additional files" drop box comes up empty. The entry's extra files, meaning every file after the main one shown in the card header, are not listed. The admin cannot see or manage them, and it looks as if they were lost. The dialog should list the existing extra files as soon as it opens.

Right now ArchiveEntryCreatorCard keeps a component reference to its UploadDropBox, taken with AddComponentReferenceCapture. OnParametersSetAsync only writes ExistingFiles onto that reference when _uploadDropBox is not null. The reference is only captured after the first render, and OnParametersSetAsync runs before the first render. So when the dialog opens, the block is skipped and the drop box never receives the existing files. Setting a child's parameter property from outside through a reference is also fragile in Blazor, because it does not drive a re-render. Instead I'll store the extra files in a private _existingFiles list in the card and pass it to UploadDropBox as the ExistingFiles component parameter. That way the child gets the files on its first render and again on every later parameter pass. The public _uploadDropBox field goes away. I still need to check whether anything else reads it. The selection logic stays the same: Model.Files[0] is the main file, GetRange(1, Count - 1) gives the rest when Count > 1, and otherwise the list is empty. The null checks on Model and Model.Files remain.

The test should publish an entry with two uploaded files. It then finds the entry through the grouping table search and opens the edit dialog from the row's last button. It asserts that the drop box shows exactly one chip, named after the second file. That pins both that the list is filled on first open and that the main file is left out.